The test-harness scene builders name their shared static fields in PascalCase (TitleScene.Scenes, TitleScene.Controls, LevelScene.Current), while the rest of the harness and game code uses lower camelCase fields such as GameData.levelStatus. The title scene also sets up a "BGM Gallery" track beside the menu music. Field names should be consistent, and the title scene should provide only the menu track.

TitleScene holds two public static fields. One is the build-order scene list that both its own AddScenes and LevelScene.AddScenes iterate. The other is the map from UI handler name to the control it is wired to, which the call command in Program checks before invoking a handler. LevelScene.Current is a third such field, set whenever a level scene loads. I am renaming all three to lower camelCase to match how fields are named elsewhere, such as level.hud and SettingData.difficulty. Because these are fields, every reader has to change with them. That covers TitleScene's own uses (the foreach in AddScenes, the Clear in Build, the assignment in the wiring helper), the lookup in Program, the foreach and the scene-load lambda in LevelScene, and the LevelTests references. Some files I have not opened may also use them, so I need to search the whole project for the old names.

Build currently passes both "BGM Menu" and "BGM Gallery" to Core. I am dropping the gallery clip so the title scene sets up only the menu track. Core probably takes a variable argument list, so a single name should still compile, but I should confirm that. The title test that switches to track index 1 and expects "BGM Gallery" no longer holds, so it goes. The remaining assertions, that the menu music plays at volume 0.4, still need to pass.